When I pick a view in the database explorer, the viewer for that same database should show its image and marking. A viewer for a different database must stay untouched, the filter I typed should appear in the tool's recent filters, and a viewer that has been cleaned up should ignore later selections. Samples exported without their image currently break the viewer and should just show no image.

The viewer's Show method sets View and then loads Image from Database.GetViewImage and Marking from GetMarking. If a sample was exported without its image, that call can throw a LogicException, and the selection never reaches the properties. I'll catch LogicException there, set Image and Marking to null, and keep View set, so the view still shows without its image. The property-change notifications still run afterwards. In the UI code that sets the workspace, ToolSelected(null) currently fires even when there is no stream. I'll fire it only when Stream is not null, because with a stream, no tool selected means the stream's own database. With no stream there is nothing meaningful to select.

The test file gets a fact that builds a local Control and adds the "parts" archive from ObjectModelTests.ArchiveStream(). It wires a DatabaseExplorerViewModel and a ViewerViewModel to the first tool's database, plus a second viewer on the last tool's database. After setting the filter to "a.png" and selecting the single view, it checks four things. The first viewer's image bytes are 1, 2, 3. Its marking has one view. The other viewer's View stays null. The recent filters start with "a.png". After viewer.Cleanup(), setting the selection to null must leave View non-null, which shows that cleanup really unsubscribes the viewer. How the selection reaches the viewer, probably a messenger keyed by database, still needs a look. The test also needs System.Linq.